The decryption test checks the `Mask` fallback with a ciphertext whose bytes were tampered with. That ties masking to integrity failures. Masking is meant for values whose key cannot be found, so the test should check that case. Tampered input without a mask should still fail.

Right now the test builds `tampered` by flipping one character near the end of `encrypted`. It then asserts two things. Without a mask, `DecryptValueAsync` throws a `Cy4Exception`. With `Mask = "***"`, the same tampered value comes back as "***". That second assertion treats a corrupted payload like an unreadable one. Masking probably belongs to the case where the referenced key is unavailable, not to a failed integrity check. Meanwhile, `CryptoException` is changing to report `ErrorCodes.Cy4KeyNotFound` as its code.

I'll keep the tampered-without-mask assertion as it is. I'll drive the mask case a different way: replace `keyIds[0]` inside `encrypted` with a fresh `Guid`. The envelope then points to a key the service cannot resolve, while the rest of the payload stays intact. This depends on the key id appearing verbatim in the encrypted string, and `Replace` swaps every occurrence of it. The test then pins down two things. A tampered value still throws. A value naming an unknown key returns the mask instead of throwing.